Tests wait for a server request after a click in several different ways: their own loops, varying limits and wait steps, and a shared extension that can only count from the start of the run. Tests need one common way to wait for a request, optionally counting only requests after a given point, so the waits behave consistently.

Right now this file holds an extension, RequestWaits.WaitForRequest, on GameHost. It runs up to 50 frames of 0.2 seconds until the protocol has appeared count times in all of Requests, then asserts with a "was not sent" message. Other tests copy similar loops with 0.1-second steps, 30 or 50 tries, and Skip(before) checks. The exploration list helper works around the lack of an offset by counting earlier 1710 requests with Take(before). I'm moving the wait onto GameHost as an instance method that also takes an `after` offset and counts only the requests after that point. That makes the extension in this file redundant, so I delete it.

Because an instance method is picked over an extension of the same name, existing calls keep compiling. The callers that have their own loops then call the new method. One side effect is that the quest waits that used 30 tries of 0.1 seconds now use the longer shared limit. A test should check that a request sent before `after` does not count toward the wait.